Spawning code for bricks, balls, rotators, hammers and targets still casts the result of Instantiate to GameObject, with a C-style cast in some places and "as GameObject" in others. Since the prefab is already typed as a GameObject, these casts are redundant noise. The spawn sites should read cleanly and consistently, with no change in behaviour.

In GameManager, CreateBricks and CreateBalls each call Instantiate with a GameObject prefab (BrickPrefab, BallPrefab) and then cast the result with (GameObject). Rotator, Hammer and Target do the same with "as GameObject" on GameObject.Instantiate or UnityEngine.Object.Instantiate. Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T, so when the prefab argument is typed as GameObject the call already yields a GameObject. Both kinds of cast are leftovers from the non-generic Object-returning API. I am dropping them rather than making them all one style, because no cast is cleaner than any cast. The "as" form is also worse: on a type mismatch it gives null, which surfaces later as a confusing null reference instead of a compile error.

The one thing to confirm is that each prefab field or parameter (BrickPrefab, BallPrefab, Pref, Prfb) is really declared as GameObject. If one were Object, the generic overload would return Object and the assignment would fail to compile. That means the build is the real check. Runtime behaviour should not change, so the existing scene tests are enough, and bricks and balls should still spawn with the same parents, textures and sleep thresholds.